When a drill subclass overrides the parameter-finalising step, the starting values that each run of the drill resets to (time limit, lives and the rest) can go unrecorded or be recorded before the subclass adjusts them. Every drill, including the new shooting drill, should restart from its own finalised setup.

Right now the virtual FinalizeParameters does two jobs. It is the hook that subclasses override to adjust their loaded parameters, and it also copies m_time_limit, m_lives and the other current values into the m_initial_* fields that each start of the drill comes back to. A subclass that overrides it without calling base never records those initial values. One that calls base first records them before its own adjustments. SaveSetupDictionary exports the setup without taking a fresh copy of the initial values at all.

I will make FinalizeParameters an empty virtual hook and move the copying into a private KeepInitialValues. I will call it after FinalizeParameters when loading, and before ExportMinigame in SaveSetupDictionary. Subclasses then cannot skip it or run ahead of it. Requiring every override to call base is the other option, but it is fragile. Scores can shift wherever a drill's snapshot changes. I expect the passing drill's expected scores and test positions to need updating. A shooting drill test should pin down the score and saved high score after a full run.